The play mode scene's hit boxes are sized wrong. The rider's collider is too wide sideways, and the rival's axe reaches too short a distance along the road. As a result, brushes with things beside the rider and axe strikes don't register the way play expects.

The scene builder gives the player a box centred at (0, 0.75, 0) that is 0.5 wide, 1.5 tall and 3 long. It gives each rival an axe_point child at local height 1 with a 0.6 × 1.5 × 1.5 box. Both calls pass false as the last argument, which probably means they are solid, not triggers. The widths look off. A 0.5-wide rider probably reaches into space it should not while steering beside rivals or roadside objects. A 1.5-deep axe zone only catches the rider when the two are almost level along z, so swings alongside tend to miss.

I will change only the extents: the player's x becomes 0.4, and the axe box's z depth becomes 2. Centres, heights and the collider flag stay the same, so lean, lane positions and the rider's length are untouched. I prefer this to loosening test bounds, because the shapes themselves are what is wrong. Tests should pin down two things. A rival swinging while slightly ahead or behind still costs health. A rider passing close beside something no longer registers contact. The exact thresholds need checking against how the rival approaches.